The updated DBConnector library renames the members of its shared enums. TrueFalseErrorType's condition values drop their "_Condition" suffix, and YesNoType no longer offers the NotSet value this class relies on. The pre-delivery confirmation class therefore no longer builds, and neither do the other classes that use the old names. The class needs to compile against the current library and keep its behaviour. That covers reading datasets, checking manifest, consignment and order locks, and deciding from the client preferences whether to copy pre-delivery instructions and lines.

The class compares against DBConnector enums in three kinds of place. The dataset readers switch on DatasetIsEmpty and handle Error_Condition, True_Condition and False_Condition. The lock checks treat anything other than False_Condition from clsRecordLock.CheckLock as "locked" and tell the user. The two shared fields _ynCopyInstructions and _ynCopyPreDelLines start at YesNoType.NotSet, and the copy routine uses that value to decide whether to read the COPY_PREDEL_INSTRUCTIONS and COPY_PRE_DELIVERY_LINES client preferences.

The renamed library members break all of these. The TrueFalseErrorType cases are a plain rename to Error, True and False, with the same meaning. The lock comparisons keep their sense: anything that is not False still counts as locked, so an error from CheckLock still blocks the manifest and still skips the consignment or order date update. The same rename runs through the other classes. YesValue and NoValue become Yes and No, and the ManageParameters search, sort and return types change their names as well. This class is one part of that sweep.

The shared flags are harder, because I can no longer start them at NotSet. The nearest value the code already uses is YesNoType.No, so I make No both the starting value and the "read the preference" test. For _ynCopyPreDelLines nothing changes in practice. The flag is only ever set to Yes, so it stays at the starting value until the preference is Yes, and it is read again on each call until then, just as the doc comment says for NotSet. _ynCopyInstructions also has an Else branch that I need to check. If that branch stores No, then a No preference is no longer cached. It matches the "not yet read" test and gets read again on every call, where before it stuck for the life of the process. The answer is still correct, because a changed preference from No to Yes is now picked up. The cost is one extra client-preference lookup per call while the preference is not Yes. A separate Boolean "loaded" flag would keep the old caching exactly. I prefer the smaller step that stays inside the enum the fields already use, and I accept the re-read. The doc comments above both fields still talk about NotSet and holding a value, so their wording probably needs a look to match the new sentinel.

Once a flag holds Yes, it still stays Yes for the life of the process. Nothing in the class resets it, so a preference turned off later is still not seen. I am not changing that here.

Outside this file, every other user of TrueFalseErrorType, YesNoType and the ManageParameters enums has to move to the new names in the same step, or the solution will not build. A search for "_Condition", "YesValue", "NoValue", "NotSet", "Param_ID" and "ReturnIDFromNumCode" across the project should find what is left.

A test should pin down a few things. The dataset readers must still fill the record on False, do nothing or return True on True, and report through Err_Handler on Error. A CheckLock result of Error or True must still stop the manifest path with the clsPreDeliveryConfirmation_3 message and skip the date updates. The copy decisions should follow the preference. With COPY_PREDEL_INSTRUCTIONS set to Yes, instructions are copied and the preference is read only once. With it set to No, nothing is copied, and switching it to Yes later in the same process takes effect.